In the party-creation tests, two tests each open one of alice's parties on the Manage Invite screen, and each repeats the same eight or so steps to get there: log in, go to See and Do, open My Events, step to next week if the party falls there, wait for the party, open it, then Manage, then Invite. The copies can drift apart and hide what each test is actually checking. Reaching that screen should be one shared step in this test file. Both tests should keep behaving exactly as they do now.

Right now the test that shares a party with Bob ("Shared") and the test about email capitals ("Capitals") both create a party through the Api call. Then each walks the UI in the same way. It logs in as alice@example.com. It clicks SeeAndDo and waits for SDMain, then MyEvents and waits for MyEventsState. If the start date is on or after the first day of next week, found with DateTime.Today.AddDays(7 - DayOfWeek), it clicks RightArrow. It waits until the party's name shows in brackets, clicks the name until Party(Clone) appears, clicks that to reach ManageEventState, and finally clicks Invite to reach ManageInviteState. The only things that differ between the two copies are the party name and its start time.

Nothing is broken, but this is duplication that invites drift. The next-week check is the easiest part to get wrong. If someone fixes it in one copy and not the other, one test becomes flaky near the end of the week and the other does not. The same cleanup is happening elsewhere in the suite: culture swapping is being pulled into TestServer.InCulture. That is a good reason to tidy this file now too.

I will add a private static helper in CreatePartyTests, next to the existing AddInvitee helper. It takes the party name and its DateTime start and runs exactly those steps. The name is used in the bracketed Showing check and in the click, and start drives the RightArrow decision. I am keeping it local to this file and not putting it in TestServer, because it is tied to alice's credentials and to this flow's scene states. Nothing shows another file needing it, so promoting it would be premature. I am also leaving the Api party creation out of the helper. The two tests create their parties differently (one also RSVPs Bob and keeps the id), so the helper starts at login.

The one edge case is the week boundary, and it has to be kept exactly, including the >= comparison on start.Date. Both tests use start times an hour or two from now, so near midnight on the last day of the week the party lands in the next week and the arrow click matters. The helper must receive the same start value the test passed to the Api, not a new DateTime.Now, or the two could disagree across the boundary. A short summary comment on the helper should say that it assumes alice's party.

For testing, the two existing tests are the check: they must still reach ManageInviteState and make the same assertions afterwards. Those assertions are that Bob is shown and his Delete button is hidden, and that the IndividualEmails list is correct. No new test is needed, because the behaviour itself is unchanged.